Callers that need to read a loosely typed value as a yes/no flag have no shared helper. Such a value may be a database field, a setting or some text. Each caller converts it by hand, and they disagree on nulls, DBNull, numeric text and "True"/"false" strings. We want one forgiving conversion that never throws.

This extensions class already offers helpers like DrGetString, which maps a database null to null. Nothing comparable exists for flags, so callers probably use Convert.ToBoolean or ad hoc checks, and those throw on DBNull or on text such as "1". I want an extension on object that handles each kind in order. A null gives false and a bool is returned as it is. Text is trimmed, then tried with bool.TryParse, which ignores case. If that fails, the text is parsed as a double with the invariant culture and gives true when not zero. Any other IConvertible, except DBNull, goes through Convert.ToDouble, so non-zero numbers are true. Format, cast and overflow exceptions are caught and give false. Everything else also gives false.

A plain Convert.ToBoolean would reject "1" and "yes", so it does not fit. Tests should pin down several cases. Null, DBNull and whitespace-only text give false. " TRUE " gives true. "0", "0.0" and 0 give false. "2" and -1 give true. Arbitrary text such as "abc" gives false without throwing.